The admin page code-behind files that edit single pages are hard to read. In one method, a DbFactory instance is called `db` while the IDb connection it produces is called `dbo`. Scratch tables and arrays carry names like `dt3`, `temp` or `updateConent`. Strings get a redundant `.ToString()` call. Nearby methods in the same files already use clearer names, so the inconsistency makes the code confusing to maintain. I want these pages to use consistent, descriptive names and drop the needless conversions. Behaviour must stay exactly as it is.

In the page-loading method of this file, a `DbFactory` is stored in a variable named `db` and the connection it returns is stored in `dbo`. The update handler further down in the same file already names them the other way round: `dbFactory` for the factory and `db` for the `IDb`. Anyone reading both methods has to keep remembering that `db` means different things in each. The tree table built by `Function.PopulateTable` is called `dt3`, which says nothing about it being the indented, hierarchical copy that feeds `SinglePageIdList`. In the update handler, `PageContent.Value.ToString()` is called on what is probably already a string, so the call adds nothing.

My plan is to follow the convention the update handler already uses, `dbFactory` and `db`, rather than inventing a third scheme. I will rename `dt3` to `dtTree` and drop the redundant `ToString()`. The same patterns turn up in the sibling admin pages, so I'll make the same changes there for consistency. That includes the `dt3` copies, the `dbo` and `factory` pairs, and `temp` where it holds the session menu id. The misspelled `updateConent` also needs fixing, and where it is used for an insert it should be named after the insert. I'll also remove the `.ToString()` calls on `TextBox.Text`, `HiddenField.Value` and `args.Value`. I'm deliberately not restructuring anything, for example wrapping connections in `using` blocks or changing how queries are built, because this pass is meant to be a pure rename.

The risks are small but real. Every use of `dbo` in the method has to become `db`, including the `TopRow` call and the `Close()`, because a leftover `dbo` would not compile. I also need to check that the new name `db` doesn't collide with the old factory variable in the same scope, since the factory now takes the name `dbFactory`. Removing `ToString()` is safe only where the value is already a string. The editor control's `Value` is one place I still need to confirm the type. No tests are needed beyond a build plus a quick check that the page list, the editor load and the content update still behave the same.